When a level-one spearman reaches the castle, the arrival sound is unreliable, because it depends on the spearman's own audio setup and lifetime. Going idle also resets its rotation to an all-zero quaternion rather than a real "no rotation". Both should behave predictably, as the sword and spear counterparts should.

When the spear reaches the castle, the code unloads unused assets, lowers GetHit.CastleBlood and CreateEnemy.EnemiesPerRound, and then plays AudioCome through transform.audio.PlayOneShot. That only works if the spear carries an AudioSource and stays alive until the clip ends. This branch probably also removes or recycles the unit, which would cut the sound off. AudioSource.PlayClipAtPoint at transform.position fixes that: Unity creates a temporary source that outlives the spear. Adding an AudioSource to the prefab would not help if the object is destroyed. The sword unit gets the same fix.

In the idle branch, rotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so Unity's results from it are undefined. Quaternion.identity is the intended reset. The same pattern appears in SpearMove, CreateEnemy and the arrow-reload spawn in FireControl, and all of them need the same correction. A test should check that an idle spearman's rotation equals Quaternion.identity.